Reading or writing a core setting from module code currently needs an explicit cast of the module's setting key, such as SharedSettingTypes.CoreToken or AssistedLivingSettingTypes.DeviceBluetoothAddress, to CoreSettingType. Every token lookup in the personal-assistance request repeats the cast, and the assisted-living reset and clear code does the same. The cast is noisy, and it is easy to get wrong. These keys should be passed straight to GetCoreSetting, UpdateCoreSetting and ClearSettings. Each key must still refer to the same stored setting as before, so existing tokens, paired lock addresses and lock protocols keep working.

In the personal-assistance request, four places set a request Token, and each reads it with Core.Settings.GetCoreSetting<string>((CoreSettingType)SharedSettingTypes.CoreToken). They are the services lookup, the final end-activity request, and the nightwatch and assistance SetProvidedServiceRequest calls. The using for SharedCore.Settings.Model is probably there only so CoreSettingType can be named in that cast. I still need to check that nothing else in this file uses that namespace before I drop the using. The other callers follow the same pattern. ResetDatabase preserves DeviceBluetoothAddress and SystemLockProtocolType through casts. The ClearSettings call builds a List<CoreSettingType> from a cast AssistedLivingSettingTypes value.

The root cause is that the module-level setting key types do not convert to CoreSettingType on their own, so every caller has to force the conversion. I want to fix that once, where the key types meet CoreSettingType. The settings API probably has to accept these keys directly, or they have to become CoreSettingType values. I don't want a per-module overload of GetCoreSetting, or small helper wrappers in each request. Those would spread the problem around instead of removing it, and the list passed to ClearSettings would still need a cast. Once the conversion exists, the call sites simply drop the cast and this file drops the now-unused using.

The real risk is identity. Each key must resolve to the same underlying CoreSettingType value the cast produced, or the stored core token is not found. ResetDatabase would also write the Bluetooth address and lock protocol back under a different key. Then InitCoreValues would not find the paired lock, which is exactly what the comment there warns about. The ClearSettings caller already notes that its outcome depends on how that list is treated, so the element value has to be unchanged there too. I also need to search the rest of the project for remaining casts of these key types, because they should either go away or still compile to the same value.

A test should read the core token through the uncast key and check that it matches a value written with the old cast form. A second test should run ResetDatabase and confirm the device Bluetooth address and system lock protocol survive. A third should clear settings with the uncast DeviceBluetoothAddress in the list and confirm the same entry is affected as before.